The office screens show costs that nothing checks. The officer test places a hero and unlocks the captain's office, but it never looks at what the unlock costs. If the cost list on the task panel came up empty, showed the wrong item or showed the wrong count, the test would still pass. The unlock should show its one cost, copper at 50K held against 1K needed. The test should pin that down so a broken cost display cannot slip through unnoticed.

Today AHeroIsPlacedAndAFinishedOfficeUnlocksWithItsSalaryMail places Monk through the hero select screen and opens the office cell for the Wei captain. It then clicks TaskbeginLock_go and checks the mail window and the unlock success face. It never shows TaskStatePanel_go/TaskConsumList, so the cost that the unlock takes goes unverified. Neighbouring tests are gaining the same kind of check. The office level-up test now asserts a single copper cost of "[FFFFFFFF]50K/1K[-]" and no second slot, and the strength and gem tests pin their costs in the same way.

The plan is to add a "show" of the task cost list right after the office cell click, before the unlock click, so the cost is captured while the panel still shows the locked state. The expected dump line is the first group, TaskConsumEquipGroup_go0, holding an icon with UI_Icon_goods(Clone) whose LabelNum reads "[FFFFFFFF]50K/1K[-]". That matches the 1000 copper from GZ 2. I also update the comment to say the office unlocks for that cost. The expectation is written with the exact indentation of the show output, because the Shows helper probably matches substrings of the dump, and the nesting tells it apart from other LabelNum lines.

One edge case is that the show has to come before the click. After unlocking, the panel may redraw or drop the cost list. What the test should pin down is the item in the first group and its held/needed text. Whether the other cost groups are absent is worth confirming, as the level-up test does, though this scripted test only asserts the expected line.